Saving a subscribable with an empty name on the subscribables screen does not work: the record is not stored properly, while named entries save fine. A blank name should save like any other entry, keeping its billing method and subscription amount, on both add and edit. The finance test scenario should cover this case so it does not regress.

On both the Add and Edit paths, Frm_Subscribables builds the `@subscribable_name` parameter from `Replace(Txt_Name.Text, "'", "`")`. As I understand it, the Visual Basic `Replace` function returns Nothing, not an empty string, when its input is empty. So a blank name probably reaches `AddWithValue` as a null value. The connector then either rejects the parameter or handles it differently from an empty string, and the save does not behave the way it does for named entries. The smallest fix is to append `& ""` to the result in both commands, which turns Nothing into "". I could add an explicit empty-text check, or call `String.Replace` on the text instead. But appending keeps the existing backtick substitution exactly as it is, and it is a one-token change repeated in the two places that build the parameter.

For the test, I make the first entry in `SubscribablesScenario` nameless, with billing value "3" and subscription "4321", ahead of the existing two services. The assertion should count exactly one row where `ifnull(subscribable_name,'')=''` and subscription is 4321. The `ifnull` keeps the check about the row existing, not about whether the name is stored as NULL or as an empty string. Afterwards I delete that row so later scenarios that read subscribables are not affected. The assertions for Web hosting and Backup service pick their rows by name, so the extra row should not change them.